In the test scene, the sign and its "open" trigger sit at x=3, in the same stretch as the opening soldier encounter, so the two probably get in each other's way. The damaged barrel's lower collider is also too short to work as a body. The sign should move further along the level, and the broken barrel should keep a believable hitbox, so that the enemy scenarios behave predictably.

In the scene builder, "Sign" and its child "marker" (a 0.2 by 0.2 trigger tagged "open") are both placed at x=3, y=-0.5. The new enemy tests put the hero at 2.5 and expect the first soldier to wake and fire, then walk from 4 to trigger the care group. A sign trigger at 3 probably overlaps that path and muddies what the hero touches first. I move both objects to x=8 together, so the marker stays on its sign, rather than moving the soldiers, whose positions the tests already rely on. Whether x=8 is clear of the Bush at 7 and the Cloud at 5 still needs a look in play.

The barrel's ObsScript switches through listColliderEnable over maxStage 2. Its second collider is 0.6 by 0.4 at offset -0.2, which spans -0.4 to 0.0. I make it 0.6 by 0.6 at offset -0.1, so it spans -0.4 to 0.2. The bottom stays flush with the full 0.8 box and only the top rises. A test should check that the soldier wakes at 2.5 and that the sign's trigger still fires near 8.